Reused full-width home cells misbehave after rebinding. Once a cell is bound to a model without a background image, a later model that does have one shows no background. A reused cell also keeps reacting to property changes from models it was bound to earlier, and rebinding the same model makes updates fire more than once. A reused cell should reflect only its current model, including that model's background image.

Right now, when a model's BackgroundImageSource is null, the binding-context handler takes BackgroundImage out of the AbsoluteLayout behind CellButton.ContentView. Nothing ever puts it back. The BackgroundImage reference stays set, so the null check stays true. A later model with an image reuses the view and never sees its background. I want an else branch that runs when the model has an image, BackgroundImage is not null, and the layout does not already contain it. That branch inserts the image at index 0 so it sits behind the other children again. The Contains check keeps the insert from adding the image twice on repeated bindings.

The subscription has the second problem. Each context change adds ModelPropertyChanged to the new model and never removes it from the old one, so stale models keep driving the view. I'll keep the last subscribed model in a field, _observedModel. Before taking the new BindingContext, I'll unsubscribe from the stored model, then record the new one. I'll store it even when it is null, so a null context clears it. Unsubscribing first also means rebinding the same model leaves exactly one handler.

Tests should cover three cases. A cell bound to a model without an image, then one with an image, must show the image at the back of the layout. A rebound cell must ignore PropertyChanged from its old model. Rebinding the same model must handle each change once.